The version lookups that read the DASHBOARDVERSIONS file each parse it through a temporary variable that is used only once, and the same pattern is repeated in three places. It is small clutter, and the surrounding code is being tidied. I want these reads written more directly so they are easier to scan, with no change to what any lookup returns.

Three near-identical blocks in this file build `versionPath` from `folderPath` and return "0.0.0" if the file is missing. Each then reads the text into `raw`, parses it with `JObject.Parse`, pulls `artifacts` as a `JArray`, and returns "0.0.0" when that is null. `raw` is used only as the argument to `JObject.Parse`, so I'll pass `File.ReadAllText(versionPath, Encoding.UTF8)` straight into the parse. That keeps UTF-8 decoding and evaluation order exactly as they are. A file that exists but holds bad JSON still throws from the same parse call, so whatever handling surrounds these blocks behaves as before. I'm leaving the duplication across the three blocks alone. Pulling it into a shared helper would be the bigger cleanup the repetition suggests, but the blocks go on to match artifacts differently (one works on the last path segment, the others use `Path.GetFileName(folderPath)`), and that refactor deserves its own change.

The same inline-the-single-use-temporary cleanup goes into the sibling file that reads `ZenmeLorSimracingVersionCheck.djson`, along with some renames there like `z` to `archive`. That keeps the style consistent. The same cleanup also goes into the file that deserializes `UpdateManager`, where `mgr` is returned directly. A test is more of a regression guard than new coverage. It should pin down that a missing file and a file without `artifacts` both still give "0.0.0", and that a matching artifact still returns its version.